The generic list type used throughout the export code has an opaque name, zQuZ, that says nothing about what it is. In the Excel exporter and its sibling exporters (XML, MHT, PDF, JPEG, OPZ, PNG, TIFF) it carries the caller-owned list of written file paths, the valid-page grid and the parallel sheet lists. Anyone reading or extending an exporter has to dig to learn it is just an ordered list. I want this type to have a plain, descriptive name everywhere it is used, with export behaviour left exactly as it is.

In this exporter the list type turns up in several roles. m_pFileList is the caller-owned list of finished output paths, handed in through the constructor. m_validPages is the [vertical][horizontal] grid that the getValidPage* methods build. m_sheetFiles, m_sheetNames and m_sheetXml run in parallel for WriteToFile. The results of zNrZ.getValidPageNum are held in the same type too. The doc comments already call these "lists", yet the type reads as zQuZ, which hides that from anyone scanning a signature. The name is the whole problem. The behaviour is fine.

I am renaming the type to OZList and updating every reference. I could wrap it in a using alias instead, but then two names for one thing would float around the codebase, which is worse than today. I could also swap in the framework's List<T>, but the code calls the type's own members: @get, add and RemoveAll. Switching would mean rewriting call sites and possibly changing behaviour in edge cases such as sized construction with new ...(v). A plain rename leaves every member call untouched and changes only the type name.

This affects more than this class. The constructor parameter pFileList changes type, so the code that builds the file list and passes it in has to change in the same step. The other exporters take the same parameter. That covers OZCViewerXmlExport, zssZ, CViewerPdfExporter, CViewJpegExporter, zwsZ, PdfExportInfo along with its makePage helper, and zouZ. Every local that receives getValidPageNum's result needs the new name as well, and so does the parameter that method takes for document ids or file names. So getValidPageNum's own declaration changes, and I still need to check the remaining callers and the type's definition for leftover references. The build will catch any I miss, since nothing can mix the two names once the old one is gone.

In this file, the fresh m_sheetXml instances created on each sheet or file split must use the new name. This happens in several branches where the style, sheet, image and cell-style maps are reset and m_sheetFiles and m_sheetNames are cleared with RemoveAll. I keep those resets in the same order so the per-file state clears just as it does now. The odd line break in the m_validPages construction inside the three getValidPage* methods is cosmetic. I keep the statement otherwise intact so the grid is still sized by v and filled with false the same way.

Edge cases are mostly about not changing meaning along the way. In save-one-file mode at most the first path goes into m_pFileList, and that rule lives in the calling logic, not in the type. The null check on the getValidPageNum result stays, along with the 524288-or-4 flag choice that depends on m_bXlsx and IsSaveByHtml. None of that should shift.

For verification, compiling is the main gate. Beyond that, a test should run an Excel export that splits into several files and check two things. First, the file list holds the expected paths in order. Second, each output workbook carries only its own sheets, which shows m_sheetXml and its sibling lists still reset between files. A save-one-file run should show a single path, and a run where getValidPageNum returns null should still report the error rather than throw.